The code that turns an ink profile into a JSON object casts each plain and plural CMYK value to UInt16 and carries a comment claiming JObject.Add has no byte overload that maps to a JSON number. That claim looks outdated, and the casts add noise. The output should stay exactly the same: each channel written as a plain JSON integer from 0 to 255.

Right now the profile-to-JObject code adds "profile" as is. It widens each of the eight channel fields (plainCyan through pluralBlack) to UInt16 before calling jProfile.Add. The comment says the fields are bytes, and that a byte would not map to a JSON number without the widening. I believe the JSON library's token type probably has an implicit conversion from byte that produces an integer token. If so, the casts do nothing useful, and the comment misleads anyone who reads it. I want to confirm that against the library version the project references before relying on it.

The fix is to pass each field straight to Add and drop the comment. I prefer that to keeping the casts with a corrected comment, because a cast with no job invites the next reader to wonder what it protects against. The key risk is that a byte could bind to an overload that serializes differently, for example as a string. A test should serialize a profile using boundary values 0 and 255 and a middle value. It should assert that each of the eight keys comes out as a JSON integer with the same value. It should also check that reading the JSON back gives the original bytes.